Several phone test classes repeat the same steps to open an entry from the app's last-tab menu: one keeps a private helper, others inline the same sequence. I want one shared way to do this that every test can reuse, so a change to the menu is fixed once.

In this test class, the private OpenFromMenu does the whole sequence. It switches the main TabbedPage to its last child and takes the current page of that NavigationPage. It then waits until a Label with the item's text appears, taps it, and returns what Phone.WaitForPage finds. OpenProfileMenu repeats these steps inline for "My Profile". The grouped meal-picker test does much the same through TapThrough. Because the helper is private, the others cannot reach it, so I am moving it somewhere shared.

The callers will call OpenFromMenu(activity, item) unqualified, so it probably belongs in a common base that these test classes share. I still need to check which base that is. Once it lives there, this private copy has to go, or it would shadow or clash with the shared one. The meal-picker test used TapThrough before, so I need to check that its wait and tap behaviour matches the helper.

While I am in here, I am also sharing the photo-taking steps through JobSteps.TakePhoto. A test should confirm that OpenProfileMenu still lands on ProfileMenuPage. It should also confirm that the "the menu shows no …" message still appears when the entry is missing.